The pending-changes collection in the offer-of-evidence view model mishandles two undo cases. If an item that already belongs to the original collection is removed and then added back, it stays marked as deleted and disappears from the resulting list. Removing an item that is part of a replacement pair can leave that pair's bookkeeping behind, so the displayed list and the applied changes disagree. Removing and re-adding should restore the item, and removal should fully clear any replacement pairing.

In the removal method, the block that clears the two mirror maps, replacedItemsNewToOld and replacedItemsOldToNew, sits inside the same outer condition that decides whether to put the item into deletedItems. That condition is probably a check that the item is in mainCollection. A replacement's new item is usually not in mainCollection, so removing it never reaches the cleanup. The pairing survives, and ActualList and Perform can then disagree about what happens to the old item. I will move the map cleanup out of that conditional so it runs for every removed item. It still finds the partner through whichever map holds the item and deletes both entries together, which keeps the mirror invariant intact. The rest stays as it is: deletedItems is updated only under the existing condition, the item is still removed from addedItems, and the ActualList change notification still fires.

In AddItem, deletedItems.Remove runs only when the item is not in mainCollection. So adding back an original item that was removed does nothing, and it stays deleted. I will call deletedItems.Remove unconditionally before the mainCollection check. The addedItems logic stays limited to items outside mainCollection, so an original item is never double-counted as added. Tests should cover two things. First, removing and re-adding an original item leaves it in ActualList and out of deletedItems. Second, removing either side of a replacement pair empties both maps.